Services outside the main program, such as web-facing eRx and clinic lookups, need to confirm that a user name and password belong to a real user before acting for that user. Today a user can only be looked up by name. Callers should get the matching user back, or a clear failure.

Right now `GetUserByName` returns the first user whose `UserName` matches. It uses `Ordinal` or `OrdinalIgnoreCase` depending on `isCaseSensitive`, and it never looks at a password. I want one call that does the lookup through `GetUserByName`, so the case rule stays in one place. It then checks the given password against the stored one with `Authentication.CheckPassword` after `Authentication.DecodePass`. I throw an exception instead of returning null, so a caller cannot carry on with an unchecked user by mistake. The same "Invalid username/password." text covers both an unknown name and a wrong password.

This relies on `Userod` having a `Password` field, which I am adding alongside. The new serializer leaves that field out of its table. With case-insensitive matching, a name shared by several users returns the first one, which is worth a look. Tests should pin down four things: a right password returns the user, a wrong password throws, an unknown name throws the same text, and `isCaseSensitive` changes whether a differently cased name matches.